The DALI external form for calibration does not build cleanly. It imports many namespaces it never uses, and some of them belong to libraries or areas of the product that this module should not depend on. I want the form to import only what it needs and to compile on its own. Its appearance and behaviour, including the calibration grid's 3D border, must stay the same.

The form's using block pulls in the JalvirixBox, JalvirixBoxMSW and JalvirixBoxOEM families and QuameTix.Comm and Persistence. It also pulls in several QuameTix.Protocols.DALI sub-namespaces (Common, SpecialControllers, Structs) plus ModbusUI.MapTables and Web.ConnectionType. Nothing in this form seems to need them. The designer code relies on System.Windows.Forms, MetroFramework, DataGridViewAutoFilter, QuameTix.JalvirixUtils, DALI.Inputs and Microsoft.VisualBasic, so I keep those and drop the rest. The sibling DALI External forms get the same cleanup, so the module no longer drags in unrelated assemblies. If one of the dropped namespaces no longer resolves, that is probably what breaks the build today.

The one real code change is dgv_calibration.BorderStyle. It uses the bare name BorderStyle, which only works while no other imported namespace offers a type with that name. I write System.Windows.Forms.BorderStyle.Fixed3D in full. That way the assignment does not depend on the MetroFramework imports or on whatever other using directives the file ends up with. The same edit goes into the sibling form's three grids, which use None. I would rather fully qualify the name than add an alias, because designer code is regenerated and the full name survives that. To check the result, the project should compile with no unresolved-namespace or ambiguity errors, and the calibration grid should still show a Fixed3D border at runtime.